Reading the data logs from a device misbehaves when the device has nothing to report. An empty internal or external log still produces one blank log entry in the list, and a short two-byte reply to a log-text request is handled as if it were a full reply. Empty logs should give an empty entry list, and a short reply should return cleanly with no entries.

Both log-parsing loops run `while (true)`. Each one searches `allData` for the next 0xFF marker, starting at `startIndex + 1`, and the last piece takes the rest of the buffer. The comment in the first loop says this outright: when no data arrives, one empty entry is still added. The second loop uses the same marker split, so it probably behaves the same way. The fix is to enter the loop only when `allData.Count > 0`. An empty buffer then leaves `logEntries` empty after the `Clear()`, and any buffer with data is split exactly as it is today. I considered skipping zero-length entries inside the loop instead, but guarding on count is simpler. It also avoids calling `IndexOf` on an empty list at all. I will drop the stale sentence from the comment.

In the log-text request, the reply normally echoes the start entry at offset 0, gives the next entry at offset 4, and has text from byte 6. If `cmd.ReceivedDataLength` is 2, there is only one usable word. Reading offset 4 would then take data past the valid reply, or throw if the buffer really is that short. In that case I read `nextEntry` from offset 0, clear `entries` so the caller sees no stale text, and return early. Tests should check that empty buffers give zero entries in both parsers, and that a two-byte reply returns its value with `entries` empty.